Several report-preparation classes (the asset schedule, depreciation, and the two custom report preparers) take an iClientInterface in their constructors but never keep it. Any later code in these reports that relies on the client interface, such as progress, messaging or host callbacks, finds nothing there. Each of these reports should hold on to the interface it was given so it behaves like the others.

Four constructors receive pClientInterface: the asset schedule one (RepOpt_Fa_AS), the depreciation one (RepOpt_Fa_DR), RoCusRepPrepManual, and RoCusRepPrep. None of them passes it to the base constructor, which only gets pClientInfo, the module enum and the display flag. They also don't store it. The other three do store the account info objects and, in RoCusRepPrep, the custom report properties. So mClientInterface, probably declared on the shared base class, stays null for these reports. Any member that goes through it will either fail or do nothing. RoCusRepPrepManual's constructor body is currently empty, so that one drops the argument entirely.

The smallest fix is to assign mClientInterface = pClientInterface first in each of the four constructor bodies. I could widen the base constructor to take the interface instead, but other subclasses probably call it with the current signature, and changing it would spread well beyond these reports. I still need to check that mClientInterface is assignable from here (not readonly and not private to the base), and that no other constructor in this file has the same omission. A test should build each report with a mock iClientInterface and confirm that operations going through the interface reach that mock and don't throw null reference errors.